The test harness can start a scene directly, but it cannot walk the game the way a player does. Tests for the title screen, intro and saving need a few things it lacks. They need to boot from the first scene through the logos and intro to the title screen. They need to simulate a restart that keeps PlayerPrefs. They need to check that a level loads without caring whether the level's own contents run cleanly. Without these, the save, continue and new-game flows can't be tested end to end.

The harness can already load a scene through EngineHost.LoadScene, run frames, press keys, click, and check for exceptions. Loading a named scene directly skips "Initialise", which is where the save data loads behind the logos. A title-screen test that needs a pre-seeded save slot therefore has to go through the real boot sequence. The sequence is this. Wait up to 900 frames for SavingGUI.OnLoadComplete to fire and for the ISceneLoader to start a load. Run a short while, then press Space and wait for "Intro". Click once to show the skip prompt, click again to skip, then wait for "TitleScreen" and assert there were no exceptions. The waits are generous because the loader is frame-driven. A restart helper resets the engine, re-registers the scenes and loads a scene, and the PlayerPrefs folder stays untouched, which lets a test check that a save persists.

Level scenes probably don't build cleanly in the harness yet. So the check for "the level loaded" has to hook SceneManager.sceneLoaded and assert no exceptions only until that scene arrives. Anything thrown inside the level after that isn't the menu's fault. One edge case is that the sceneLoaded handler is never unsubscribed. That is probably acceptable per test, but it's worth a look if engines get reused. The new tests exercise Continue, Load, New Game with its warning, and the intro skip through these helpers.